On the Ringing tab, pressing "Reset to Defaults" puts the generator back to its defaults, but the fields keep showing the old values, such as a frequency changed to 25. The controls should show the restored default values right after a reset.

Right now the reset handler in the ringing control calls Gen.ResetToDefaults() inside a try/catch and stops there. The generator's state changes, but the text boxes are never repopulated. So txt_Freq keeps whatever the user typed or last applied, and the screen disagrees with the device. The fix is to call RefreshControls() right after the reset, inside the same try block. That reuses the existing path that reads the generator into the UI, so I don't have to write default values into the boxes by hand, which would duplicate the defaults in a second place. If the reset throws, the refresh is skipped and the catch path is unchanged.

The test should connect, open tabRinging, set the frequency to 25, apply it with btn_UpdateRinging, then press btn_ResetToDefaults. Both clicks must report no errors. The frequency box must then show Frequency.InHz(22).Value formatted as text. I'm assuming 22 Hz is the default, which still needs a check against the generator.